The comparison form still builds its progress dialog from the old ReportProgress type, while the other report forms are moving to the progress controller in the ReportScheduling library. It should use that same controller so progress, cancel handling and data collection behave the same across every report window.

In frmComparison, objProcessingDlg is declared WithEvents and created as a ReportProgress at field initialization. It is then replaced with a new ReportProgress before each run, and the new instance gets the ProgressDialogForm, Me as DataCollectorObject, and ShowCancelButton(False). The comment there notes that reassigning the WithEvents field moves the onReportCollectionCanceled handler to the new instance. The manager, power-search, history, permissions-history and permission-report forms are all switching to ReportScheduling.ProgressDialogController, so this form should switch too and not be left on the old type.

I keep the field-initialized instance and the per-run reassignment, and change only the type in both places. That keeps the handler-rebinding behaviour the comment relies on. I qualify the type with ReportScheduling to avoid ambiguity. I still need to check that the controller exposes ProgressDialog, DataCollectorObject, ShowCancelButton and the cancel event under the same names, or the Handles clause will break. A test should run a comparison and confirm the dialog shows without a cancel button and collection completes.